Writing document settings to OpenXml fails to compile or type-check. The view type, zoom type and character spacing control mode are assigned from the library's own enum values straight into OpenXml Wordprocessing properties, which need the OpenXml enum types. The settings export should build and write these values correctly again.

The settings writer builds the settings nodes from the document model. It adds a W.View when view.ViewType is not ViewValues.None. It fills the Zoom element's Val from view.ZoomType when HasDirectZoomType is set. It sets CharacterSpacingControl.Val from ea.JustificationMode. All three sources are probably the library's own enums, while the OpenXml properties expect DocumentFormat.OpenXml.Wordprocessing.ViewValues, PresetZoomValues and CharacterSpacingValues. The compiler rejects the implicit conversion. The same pattern shows up in the shading, underline, calendar, protection and font writers, so this is a wider type mismatch.

The smallest fix is an explicit cast to the fully qualified OpenXml enum at each assignment. Writing the full qualification avoids clashes between the local ViewValues and the OpenXml one. A cast only works if the numeric values of the two enums line up. That still needs checking against the model enums, and a mapping switch is the better choice if any member is out of order. A test should round-trip the view type, the zoom preset and the character spacing mode and confirm the same values come back.